Deleting a survey in the survey list view model depends on delegate BeginInvoke/EndInvoke and the Remoting AsyncResult type, which the mobile targets of this shared core code probably cannot use. The delete must still run in the background, and its completion callback must still run and clear the in-progress state, without that Remoting dependency.

Today the delete path builds an AsyncOperation and calls workerMethod.BeginInvoke(surveyID, completeCallback, async). DeleteSurveyCallBack then casts the IAsyncResult to the Remoting AsyncResult to recover the DeleteSurveyDelegate and calls EndInvoke. Asynchronous delegate invocation and System.Runtime.Remoting.Messaging are desktop-framework features, so this one spot ties the shared core to an API it should not use. I want to keep the callback's IAsyncResult signature so the rest of the method is untouched. A Task already implements IAsyncResult. If I start the worker with Task.Factory.StartNew and pass the AsyncOperation as its state object, the resulting Task<int> carries it as AsyncState. A continuation can then hand that task straight to completeCallback.

In the callback I cast ar to Task<int> and read AsyncState exactly as before. For the EndInvoke call I use GetAwaiter().GetResult() rather than .Result, because it rethrows the worker's own exception instead of wrapping it in an AggregateException. That keeps the exception the callback sees the same as under EndInvoke. The Remoting using directive goes away. The lambda ignores its state argument and closes over surveyID, which is fine. A test should check two things on a successful delete: the callback runs with the AsyncOperation as its state, and _deleteInProgress is cleared afterwards.